The callback that handles the result of paying a key to open a box is called `mv`, which says nothing about its job. Anyone reading the click handler or the payment call cannot tell what happens after payment. Give it a name that states its purpose, without changing behaviour.

In BoxItem, the click path returns early when `isEnter` is already set. Otherwise it calls `CurrencyMgr.Instance.PayCurrency` with the key currency, an amount of 1, and the private method `mv` as the callback. On success `mv` plays the button sound, sets `isEnter`, and opens the box. On failure it shows the not-enough-keys hint. The name `mv` is unclear and hides all of this. I'm renaming it to `OnOpenBoxPayResult` to fit the handler-style naming I'm applying elsewhere, such as `po` becoming `OnLevelUpPayResult` in PropertiesItem.

A rename is the whole change. I'm not restructuring the callback into a lambda, because the doc comment and the method body read better as a named handler. The method is private, so only the reference passed to `PayCurrency` needs updating, though I should still check whether anything refers to `mv` by string, for example through SendMessage. A test or manual check should confirm three things: one paid click opens the box once, a second click does nothing, and a failed payment still shows the hint.